The CSV report code still imports the old Talberia CSLA data namespace, and the library is being moved to the Otimiza names. It should build against OtimizaCsla.Data. While it is being touched, its using list should hold no directives it does not need.

The file imports TalberiaCsla.Data, and other files in the library are being moved to OtimizaCsla.Data, Otimiza and OtimizaCoreSF. So this one has to follow, or it probably stops resolving once the old assembly reference goes. The swap is one-for-one on the data namespace. I am editing the header anyway, so I also want to drop directives that look unused here: DatabasesLib, Configuracoes, Produtos, Servidor, CertificadosDigitais and RelatorioRecursos. Sibling files are getting the same cleanup.

What I can't assume is that those six namespaces really go unused. If any type from them is referenced unqualified in the body, the build fails. The compiler is the real check, and a clean build is what proves the edit. I leave the body alone. Any leftover Talberia-qualified names inside it would still need a look, much as ModulosTalberia stays in place elsewhere.